In the crafting validation for stash chests, the local flag computed from a chest name ending in three U+2063 characters is called "private". It actually marks a legacy exclusion, so the name and its comment mislead anyone reading how crafting permissions are decided. The code should name the flag for what it means, and behaviour must stay exactly the same.

Right now the validation checks whether `original.name` is non-null and ends, by ordinal comparison, with three U+2063 characters. It stores the answer in `privateChest` and passes it to `beforeData.AllowsCrafting`. That call happens once for the main chest items at index 0, and again for each tab index inside the loop. The trouble is the word "private". It suggests an access-control idea that this marker does not carry. The flag really tags chests excluded under a legacy convention, so a reader would likely misjudge why `AllowsCrafting` treats these chests differently.

The change is purely a rename: the variable becomes `legacyExcluded` and the comment is updated to match. Both call sites must be updated so nothing refers to the old name. I am not changing the suffix check, the null guard, the ordinal comparison, or the arguments' order. The parameter name inside `AllowsCrafting` probably deserves a look for the same wording, but I'm leaving it alone here. Since behaviour is unchanged, the existing tests should pass as they are. A useful test would pin down that a name with the triple suffix and a name without it still give the same crafting permission results as before.